The formula parser's character-scanning loops are hard to read because of their local names. The loop index is called `czz`. The position of the last scanned character is called `deterableEnd`. The counter for how deeply we are inside parentheses or square brackets is called `possOperator`, which suggests it holds a pending operator. This makes the operator-splitting and argument-splitting code easy to misread and risky to maintain. The names should say what each variable holds, and parsing behaviour must stay exactly the same. A misspelled `promtMessage` parameter on the worksheet-stripping helper should also be corrected.

The file has two near-identical scanning loops. The first walks `minicode` character by character and splits it into arguments at top-level operators, appending each operator character to `this.operators`. The second splits a function's argument list at top-level commas and adds an `Expression` to `result` for each piece. Both loops use the same three confusing locals. `czz` is the loop index. `deterableEnd` is assigned `czz` on every iteration. `possOperator` is a `char` that goes up on `(` and `[` and down on `)` and `]`. A split happens only when `possOperator == '\0'` and we are not in a square section or a string.

The real problem is that `possOperator` is a nesting depth, not an operator. Anyone reading `possOperator == '\0'` next to the operator cases would reasonably think it checks whether an operator is pending. I'm renaming it to `depth`, `czz` to `pos`, and `deterableEnd` to `end`. Apart from that, the logic stays the same: same cases, same comparisons, same `Substring` arithmetic.

I thought about going further. `end` always equals `pos` inside the loop, so it looks redundant. But it outlives the loop: the trailing `minicode.Substring(start, end + 1 - start)` calls read it after the loop ends, and the `pos` loop variable isn't in scope there. So it has to stay as a separate local. I also considered turning `depth` from `char` into `int`. Both forms compare against zero the same way. An unbalanced closer wraps a char to a large nonzero value, and an int would go negative, which is still nonzero. Even so, changing the type is a semantic edit, and I want this pass to be purely a rename that can be reviewed at a glance. `currentParenthesis` counts only round brackets. Its name is already accurate, so it stays.

A few hazards come with the rename. `end` and `pos` must not collide with any existing local, field access or parameter in either method. That needs a quick check of the full method bodies, because C# will reject a shadowing local in a nested scope. The else branch calls `Substring(start, end + 1)` without subtracting `start`. That expression only changes its variable name here. Whether its length argument is right is a separate question that still needs a look. I won't fold a fix for it into a rename.

In the other file, the `promtMessage` parameter of `StripWorksheet` becomes `promptMessage`. The `if (promptMessage) PromptResults(count);` line must follow, or it won't compile. A parameter name is part of the call surface for named arguments. Any caller that writes `promtMessage: false` will stop compiling, so I need to search the project for that spelling. Positional callers are unaffected, and so is the default value.

Tests should pin down that parsing output is unchanged. I'd feed the operator splitter expressions with nested parentheses and square brackets around operators, operators inside quoted strings, a leading `-` or `+`, and a bare operand with no operators. Then I'd assert the same `operators` string and argument texts as before. For the argument splitter, I'd cover commas inside nested calls and brackets, commas inside strings, and the final trailing argument. For `StripWorksheet`, calling it with the prompt flag false should still skip `PromptResults`.